Enemies misjudge distances. A knight that starts winding up keeps attacking even after the player walks away, when it should go back to chasing and wind up again once it is close. A knight that comes back from the pool with the player far outside its pursuit range should start fresh and patrol. The enemy test scenes must give each enemy the ranges it is meant to have, so these cases can be tested.

The enemy scene builders pass a third numeric argument to Enemy (and to Body in the other fixture): 3 for the Knight, 5 for the RangedKnight and 6 for the Wizard. These are meant as distances in world units. The enemy logic being reworked alongside this probably compares that value against squared distances, the usual cheap sqrMagnitude check. Left as is, a knight would count as in range at about 1.7 units, not 3. The fix in these builders is to pass the squares: 9, 25 and 36. I prefer that to taking square roots inside the fixtures, because the value then matches the unit the components read. Squares of whole numbers also keep the intended ranges easy to see. Everything else in each builder stays the same, including the Wizard's health of 1 here.

The other fixture needs the same three edits so the two scenes agree. Its tests should pin down a few things. When the player moves to x=3 during the wind-up, the knight goes back to KnightPursueState and then returns to KnightAttackState. Its second life from the pool, with the player 19 units off (beyond its pursuit range of 16), starts in KnightPatrolState after one step and moves away from its spawn point. The Wizard test probably needs a matching respawn check.